The ISymbol interface now has a ROP2 property, which is the raster operation code used when a symbol draws. The text symbol class in ESRI.ArcObjects.Core, like the other symbol classes, does not implement it. So the class no longer satisfies ISymbol, and callers cannot read or set the raster operation mode on text symbols.

The class lists ISymbol among its interfaces next to IMapLevel, ISymbolRotation, IMask and others. Its members are runtime-supplied externs that forward to the native COM object. ISymbol now carries an esriRasterOpCode ROP2 property with a getter and a setter, and this class has no member for it. That probably breaks the build and leaves the property unreachable through the interface. The fix is an explicit interface implementation of ESRI.ArcGIS.Display.ISymbol.ROP2, declared extern, with both accessors marked MethodImplOptions.InternalCall. This matches how the class forwards every other member.

A public virtual get_ROP2/set_ROP2 pair, like the get_MapLevel style some sibling classes use, would change the class's public surface. I keep it explicit instead, so ROP2 is reached only through ISymbol. I use fully qualified names because this file's namespace differs from ESRI.ArcGIS.Display. The same declaration is needed in every class that lists ISymbol, across the Display, Carto and ArcObjects.Core namespaces and likely more files. A test should cast a text symbol to ISymbol, set ROP2, and check that the getter returns the same value.